The layout-data `Apply` methods push their data into the layout graph through helpers with inconsistent or unclear names (`Register`, `MergeInto`, `AddData`, and short opaque ones). The helpers should be named consistently so readers can tell how each key's data is forwarded to the graph.

In this tree-map data class, `Apply` calls `Register` for both entries. One is the node weight map under `TreeMapLayout.NodeWeightDataKey`. The other is the child node `Comparison<TNode>` under `ChildNodeComparisonDataKey`, and that one is only forwarded when `ChildNodeComparison` is set; otherwise the layout falls back to ordering by descending subtree weight. The calling code across the data classes is being moved onto one naming scheme. Plain mapping data goes through `LoadData`. Comparisons take a direction-specific variant: out-edge comparisons in the tree and series-parallel classes use `LoadDataEdgeLocaltoOrig`.

A node comparison here has to turn local graph nodes back into the user's original nodes before comparing. So the weight map goes through `LoadData`, and the comparator goes through `LoadNodeLocaltoOrig`, the node counterpart of the edge variant. I keep the null guard so an unset comparator still adds nothing. I still need to confirm that `LoadNodeLocaltoOrig` exists in the base class with a matching signature.

A test should check two things. First, a custom comparator receives the original `TNode` instances. Second, with no comparator the children are still ordered by weight.